The document helpers for production orders, goods orders and advance-payment orders each name their database columns, settings keys and mail template tokens in their own way. Some come from Settings.Default, some from NazwaPola, some from Mail.MailHelper. As a result the same flag, such as "printed", is looked up through a generic setting name rather than a name tied to the document type, and it is hard to see which column belongs to which document. The helpers should all take these names from one shared, per-document-type source, and printing, mailing and PDF saving should behave as before.

In this helper, the print path calls UstawPoleBitowe with Settings.Default.PoleBitoweDrukowano after a confirmed print. The mail path sets the mailed flag with Settings.Default.PoleBitoweZZamowienia. The mail template id is read through NazwaPola.TS_ZLECENIA_MAIL, and the document-number token is substituted using Mail.MailHelper.TokenNumerDokumentu. The PDF save path reads NazwaPola.NR_ZAMOWIENIA_SZERSZY as the default file name. These sources are mixed. The bit-flag names come from application settings and are shared across document types, so nothing at the call site shows that "printed" for a production order is a specific column.

The sibling helpers for goods orders, advance-payment orders and proforma invoices are moving to a shared Constans class in BaseClasses. It is grouped as Columns, Ustawienia and Macros, with a subgroup per document type. I'll follow the same structure here. I add the `using BaseClasses;` directive and switch to Constans.Columns.Zlecenie (Wydrukowano, WyslanoMail, NrDokumentu), Constans.Ustawienia.Zlecenie.IDSzablonuMaila and Constans.Macros.Wiadomosc.NrDokumentu. An alternative would be per-helper private constants, or keeping Settings.Default with renamed entries. Either would repeat the fragmentation the other files are getting rid of.

The main risk is that a new constant resolves to a different string than the old one. The mailed flag is the one to watch. Today it is called PoleBitoweZZamowienia, which does not obviously mean "mail sent", so the WyslanoMail column needs to match the column the old setting pointed to. Otherwise the flag lands in the wrong column or fails at runtime. The same goes for the template key and the token string, since template text stored in the database uses the existing token. The comment above the PDF path names NR_ZAMOWIENIA_SZERSZY and should probably still hold for the new NrDokumentu constant. The template id is still passed through Guid.Parse, which throws if the setting is empty or malformed, so behaviour there does not change.

Tests should pin the behaviour, not the names. After a confirmed print the printed column is set, and a cancelled print leaves it untouched. After the mail editor returns OK the mailed column is set. The subject and body have the number token replaced. The save dialog proposes the number read from the row. A check that each new constant equals its former setting or field value would catch any mismatch cheaply.